Two problems in the UFG advanced diagnostics. If I enter a wrong password when enabling advanced diagnostics and then try again, the correct password is ignored: the enable/disable transport commands keep using whatever was typed the first time. The diagnostic file is also wrong. Its "Скорость потока" field and the class number in the file name come from the mean sound speed, not the flow speed. Per-ray fields are numbered without the ray offset, so they don't match the rays shown in the UI. The AGC gain values should no longer be stored. Saving should also not crash when no diagnostic values have been read yet.

In the advanced diagnostics menu handler, the password dialog sets EnablePassword on every invocation. The three tasks, though, are built only inside the `m_TaskForAdvDiag_ReadIspAddress == null` branch: read ISP address, enable transport and disable transport. After the first attempt that branch never runs again. So m_TaskForAdvDiag_EnableTransport and m_TaskForAdvDiag_DisableTransport keep the HPTask_WriteSingleVariable objects created with the first password. That is the cause of the "retry with correct password doesn't work" report.

The read task has no password in it and can stay lazily created. The two write tasks must be rebuilt each time, after the new EnablePassword is known. I will lift the Tb and Td delegate locals, built from M_TransactionBeginEventImpl and M_TransactionDoneEventImpl, out of the if block so both the read task and the write tasks can use them. Then I will construct the enable and disable tasks unconditionally below the block. I considered keeping the tasks and only updating their password, but I see no setter in use on HPTask_WriteSingleVariable here. Recreating them is simple and matches how they are built today. Any code that still holds a reference to an old task instance should be checked, because replacing the field means the newest instance wins.

In SaveData the "Скорость потока" field is filled with Math.Round(meanSoundSpeed, 1). The filename's class number uses GetClassNumber on the same value. Both should be the flow speed. I'll use m_UfgDiagnosticValues.GetSpeedOfFlow_Mean(), rounded to 1 decimal as before. If meanSoundSpeed has no other uses left in the method, it probably becomes dead and can be cleaned up; that needs a look. Note that changing this also changes which class number ends up in file names. Existing reference files were named with the sound-speed-based class, so matching current files against old references may be affected.

The per-ray field names use the loop index i directly, while the arrays are indexed from 0 to Rays_Nmax with availableRaysMask selecting live rays. The UI numbers rays relative to Rays_Offset. So I'll label fields with i - Rays_Offset, and keep using i for the array lookups and the mask bit test. This applies to the error percentages, filtered flow speed, filtered sound speed, AGC index and SNR loops.

The "Усиление АРУ луча" loop over Rays_AgcValuesDB goes away. The data list must line up with DiagDB_StructureOfFields passed to DiagDB.Create. So I have to check wherever that structure is assembled and drop the matching AGC-gain columns too. Otherwise record layout and field definitions will disagree. Readers of .uds files that expect those columns also need checking.

Finally, the completion handler calls m_UfgDiagnosticValues.GetAvailableRaysMask() unconditionally. If no diagnostic read has happened, that throws. I'll pass 0 when m_UfgDiagnosticValues is null, so no per-ray fields get emitted. SaveData itself still reads AlarmCode and the mean flow speed from m_UfgDiagnosticValues, so whether the null case is fully handled there needs a check.

A test should cover several things. Entering a wrong then a correct password must make the enable task write with the correct one. The flow field and file name must reflect flow speed. Ray labels must start at the offset-adjusted number. No AGC-gain field may appear. Saving with null diagnostic values must not fail at the mask call.